The updater's timer setup is more verbose than it needs to be. Both one-shot timers wrap their callbacks in explicit delegate constructions, and the update method ends with a redundant return. Please tidy this up without changing any behaviour, so the code reads more clearly.

Both timers are currently created with an explicit new TimerCallback(...) around a method, StartUpdating for the 3000 ms wait and ExitApp for the 1000 ms exit delay. Each passes Timeout.Infinite as the period, so it fires once. C# converts a method group to the delegate type on its own. Passing StartUpdating and ExitApp directly to the Timer constructor gives the same TimerCallback, and the explicit wrapper is just noise. The update method also ends with a bare return right after inserting "Closing Updater...". Since it is the last statement of a method that returns nothing, I can drop it.

This is purely cosmetic. The delays, the Timeout.Infinite period, the null state, the order of Process.Start and the message inserts all stay the same. Both callbacks already take a single object state parameter, so the conversion resolves cleanly. No test should see a difference; a smoke check that the updater still restarts the app and exits is enough.